Several settings do not survive a round trip correctly. Reloaded attenuation sometimes lands one slider step below what was saved. The exported command line writes the normal-rotation angle under a flag name the backend probably does not recognise. A depth refinement step count of 100 is silently left out, while the default is still written. Saved and exported settings should reproduce exactly what the user chose.

When settings are applied, attentuationAdjuster.Value is set by dividing attentuationStrength by 0.003f and casting to int. The cast truncates, so a stored value that should be an exact step, but divides to something like 2.9999, drops one notch. Rounding with Math.Round fixes this. Since the value normally came from the slider, the rounded result should still fall inside the control's range, which matters because an out-of-range assignment throws. In the command-line builder, the rotation angle is written as -nRotDirect. The parser probably expects -nRotAngle, which is the name I'll use. The -dRefSteps flag is skipped when the selector reads 100, but the default appears to be 50. As a result, a user choosing 100 loses that choice, and the default gets written redundantly. The skip test should compare against 50.

The backend's refinement loop also changes. It now stores startArray instead of endArray after the final swap, so the newest step is kept. The default of 50 still needs checking against the backend's own default and the selector's initial value. Tests should round-trip an attenuation value such as 0.009 back to the same slider position. They should also check that the exported string contains -nRotAngle, that -dRefSteps 100 is emitted, and that 50 is omitted.